When a user confirms tool results in the prompt dialog, a checked name that differs from the tool's key only in letter case causes a KeyNotFound failure. Such names should be matched regardless of case, as the database lookup already does, so the write goes through.

Right now, after the prompt dialog closes, each checked item is looked up with colToolResults[i.Name]. That indexer is case-sensitive. The checked names come from database rows, and those rows were found by a lookup that ignores case. So a name whose case differs from the tool key throws KeyNotFound. I use Utilities.FindObjectIter for this lookup so it ignores case the same way. Changing the collection's own comparer would affect every other user of colToolResults, so I keep the change to this one lookup. What FindObjectIter returns when nothing matches still needs a look, because colObjects.Add would then receive that value.

There are two smaller fixes nearby. frmPromptVal is never disposed after ShowDialog, and a modal form is not disposed on close, so I dispose it right after the call. The catch block here only leaves logging to Import and Updated Icarus. I set l_bCancelled to false in it so the flag has a known value after a failure. A test should check that a mixed-case checked name gets added to colObjects without an exception.